The lock check in UpgradeButton stores the last dungeon in a variable called curStage and the last stage in one called curLevel. This is confusing next to curStageLevel and the comment above it. The names should say what the values are, with no change in behaviour, so the lock logic is easier to read and maintain.

Today the code reads curProfile.GetLastDungeon() into curStage, passes that to GetLastStage to get curLevel, and then asks Manager.DungeonConfig.GetStageLevel for curStageLevel. That last value is compared against NextUnlockLevel to set isLocked. A dungeon is called a "stage" and a stage is called a "level", while curStageLevel really is a stage level. The comment already speaks of "the last dungeon and its last stage", so I rename the two to lastDungeon and lastStage to match the getters and the comment. I leave curStageLevel as it is because its name is already correct.

This is a pure rename. The calls, the argument order and the comparison stay the same, so no behaviour changes. I should check that curStage and curLevel are not used further down the method before I rename them. The same cleanup is going into UpgradePanel and SelectionMenu, which have similar unclear names. A test only needs to confirm that the lock result is the same as before.